Choosing a hero on the character select screen should reliably leave the game's global hero stats (movement speed, melee power, gun power, fix speed) matching that hero by the next frame, so gameplay uses the chosen character's numbers and not stale or preview values.

Right now getKeeper and getFox do two jobs at once. They fill the screen's own fields (pGun, pPower, pMechanics, pSpeed) and, through chained assignments, also write straight into GameState.HeroGunPower, HeroMeleePower, FixSpeed and HeroMovementSpeed. So any caller that only wants a hero's numbers also changes global state, and the publishing is spread across each per-hero method. I'd rather have the getters just describe the hero: Keeper is 5/6/10/3.5 and Fox is 10/3/5/4.5. Then, in the selection branch, once currentChar has picked the getter and before audio.Play(), one setStatics step copies the p-fields into GameState.

One thing to watch is that setStatics runs after the currentChar checks no matter which branch matched. If currentChar is neither 1 nor 2, it publishes whatever the p-fields already hold, so I need to look at how those fields start out. Other readers of the p-fields probably need no change. The test should click Keeper, let one frame pass, and assert that GameState.HeroMovementSpeed is 3.5 and HeroMeleePower is 6.